Parameter names across the Texas Hold'em state classes are inconsistent and unclear: parent, play, action and betpot here, xManager and xPlayer elsewhere. The fold state should use the same descriptive names as its sibling states, so the shared signatures read alike and are easier to maintain.

TexasHoldFold is a dead-end state. Its constructor only forwards to the base, and Reveal always returns this without using either argument. The problem is naming only. The constructor takes parent and play, while the other states are moving to manager and currentPlayer. Reveal takes action and betpot, while ShowDown's override of the same method is moving to seat and amount. I will rename the parameters to match those siblings and update the summary so it refers to amount instead of betpot. Behavior stays the same: the forwarding of both arguments to the base and the return of this are unchanged.

In C#, renaming a parameter matters to any caller that passes named arguments. I will check that nothing calls Reveal with named arguments such as betpot:. I also want the override's names to match the base HandState.Reveal declaration, which probably needs the same rename. No new test is needed beyond confirming that the build succeeds and that Reveal still returns the same instance.